In the upgrade list UI, the line that sets each entry's localized name ends with a doubled semicolon. It is harmless but reads as a typo. Remove it so the statement is clean and matches the surrounding code, with no change in behaviour.

In UpgradeUI, each upgrade gets an instantiated uiObject. Its nameText is set from LocalizationSettings.StringDatabase.GetLocalizedString("UI", upgrade.name), and that statement is followed by an extra `;`. C# parses the stray semicolon as an empty statement, so nothing runs differently. It is just noise that makes a reader pause and wonder whether something was cut off. The fix is to drop the second semicolon. I keep the lookup table, the key, and the order of assignments as they are, including the secondNameText level/maxLevel format and the price logic below it.

This is part of a small tidy-up of similar spots elsewhere. FuelPanel has the same doubled semicolon, and a few places hold a value in a one-use local before using it. Each of those needs checking to confirm its evaluation order stays the same. No test is meaningful beyond confirming the project compiles and the upgrade entries still show the localized name.